Names in the trend code still say "WELLANO" where the feature is really about GOOSE. Examples are the event raised when a GOOSE trend starts and the setting for starting sampled-value plotting together with GOOSE. This mismatch makes the code hard to read and search. Rename these to GOOSE consistently, with no change in behaviour.

In this file, frmTrend exposes OnWELLANOTrendStart. UpdateValue and a second path that timestamps leaves both raise it. Each raises it the first time trendStartTime is set after StartUpdateTrend, and only when m_GlobalVars.startalongwithWELLANO is true. The doc comment on UpdateValue already says these are GOOSE items. The SV trend container subscribes to this event to call btnAdd_Click. So the feature is GOOSE start-along, and "WELLANO" is just a stale label. I'm renaming the event to OnGOOSETrendStart and reading startalongwithGOOSE. I'm not adding a second event or an alias, because that would leave two names for one thing.

This is a pure rename, so every subscriber and setter has to change in the same step or the build breaks. That covers the handler and subscription in the SV container, the chkSValongWELLANO checkbox and its CheckedChanged handler, the global flag, wellanoTgrLst, noWellanoTrgr, and the config form's CreateWELLANOProjectFile. Designer files and any serialized names probably need a look too. Checking should confirm that enabling start-along still fires the SV start exactly once, on the first sample.